This view model no longer compiles. The shared context-menu command enumeration and the help identifier enumeration now use a different naming scheme, and this file still refers to the old member names: the crystal atom, selection and plane commands, the reset, copy, image, print and add-to-portfolio items, and the general help identifier. I want it to build against the current enumerations. Every right-click menu on a crystal must show the same items under the same conditions and trigger the same actions as before, and graph help messages must still go to the general help area.

Right now the crystal context menu builder creates its entries with ContextMenuHelp.ContextMenuItem and passes CONTEXT_MENU_COMMAND members such as CRISTAL_ATOME_COLOR_RED, CRISTAL_SELECTION_CLEAR_SELECTION, CRISTAL_PLAN_SCALP_SELECTION, CRISTAL_RESET_VIEW and EDIT_COPY. The command handler switches on tag.command using the same names and calls crist.ColorierAtome, ColorierSelection, ColorierPlan, EffacerAtome, IsolerPlan, ScalperPlan, MaterialiserPlan and the others. The two GRAPHE_TARGET.HELP branches send a HelpMessage tagged HelpIdentifier.GENERAL. The enumerations have been renamed, so none of these references resolve any more.

The other call sites that are changing show the new naming. The graph window uses copier_graphe and enregistrer_graphe. The molecule view models use newman, optimiser, transferer and centrer. The help identifiers are now Global, BaseMol and DlogBarriereMol. I will map each old member to its counterpart one for one. Atom colours become colorier_atome_rouge, vert, bleu and gris, and "previous colour" becomes colorier_atome_last. The selection and plane groups follow the same pattern. The clear, isolate, scalp and materialise commands become effacer_*, isoler_plan, scalper_plan and materialiser_plan. CRISTAL_ATOME_DEL becomes supprimer_selections and reset becomes reset. The pale turquoise case becomes colorier_selection. The general help identifier becomes Global.

The four editing items at the bottom of the menu need care. The crystal menu will use the molecule commands copier_mol, enregistrer_mol, imprimer_mol and ajouterDoc_molecule. It is tempting to add crystal-specific members to mirror the old EDIT_* names. I will not do that, because the graph window uses the *_graphe members for the same roles, and matching that pattern is the point of the rename. However, the part of the handler switch I am editing has no cases for these four. I still need to check where they are handled: further down this switch, or in a base class or shared handler that dispatches on the *_mol members. Otherwise they could fall into the "unknown commands are left unhandled" path. The same applies to colorier_selection and materialiser_plan. Both have handler cases, but the menu builder in this file never offers them. I am keeping those cases as they are.

The menu logic does not change apart from the names. The "previous colour" entries still appear only when couleurPrecedente is not Colors.Transparent. The atom group still depends on the hovered atom. Selection items still require crist.NbSelection >= 0. Plane items still require three selected atoms with none hovered, or two selected with one hovered. "Supprimer les sélections" still needs NbSelection > 0 with nothing hovered. The ColorPicker tags "#A" and "#P" are not enum values, so they stay as they are.

The enumeration definitions themselves change in another file, along with other consumers such as the graph view and the barrier-rotation view model. A rename that misses any use will fail to compile, which is useful. The risk is a wrong pairing, for example red mapped to vert, so I will check each line against its French header text and against the colour passed in the switch. I also need to make sure that the new member names map to distinct enum values, for example that colorier_selection is not the same value as another selection member. Otherwise two switch cases could collide.

A test should build each menu variant (hovered atom, selection only, a three-atom plane) and check the item order and headers. It should invoke each item's command and confirm that the expected crist method receives the expected colour, including the previous-colour path. It should also check that the copy, image, print and portfolio items actually reach a handler. Finally, it should check that a GRAPHE_TARGET.HELP message arrives with HelpIdentifier.Global.